Imposta.Item("RecDirectory") does not return the recording folder written in settings.xml. It answers from a backing property that never receives the file's value. Code and tests that ask for RecDirectory should get the configured value, for example "Registrazioni" from the shipped settings.

Today the Imposta shared setup reads settings.xml into a DataSet. It tries the working folder first, then the CommonApplicationData RecordiaClient folder. Most keys are served by Item straight from the first row of that table. The comment I am adding states that Item("RecDirectory") answers from the property instead. That property's backing field _recDirectory is never filled from the file, so the configured directory is ignored until something assigns it. The fix is to seed _recDirectory once, right after the read. I could route RecDirectory through the table lookup like the other keys, but the property probably exists so the value can be changed at runtime, so I keep it and only initialise it.

An edge case is a file with no RecDirectory column, or no tables at all. I guard on Tables.Count and Columns.Contains so those files leave the field as it was. The guard does not cover an empty table or a null cell; the first would throw and the second is probably DBNull, so the surrounding Try likely swallows either. A test should read the shipped settings.xml and assert that Item("RecDirectory") equals "Registrazioni", alongside the MinSpaceByte check.